When someone replaces a player's head model, they need to pick a .o file from disk. Nothing lets them browse for one and check that it really loads as a head model before it is used. Without that check, a wrong file can be accepted silently.

The next browse should also start in the folder they used last time.

This class already has the shared file helpers, such as AskAndExportFromZdata with its ref folder. So a head-model picker belongs here, and it should follow the same pattern: the caller passes its remembered folder by ref. When that folder is null, the dialog starts in s_ExportFolder. After a pick, I write the chosen file's directory back into the folder. I do this even if the model check then fails, so the user does not have to navigate there again.

For validation, I construct a Head3D from the file with an empty four-element texture array and a null third argument. If construction throws, the method returns null, and it also returns null when the dialog is cancelled. A plain extension check would accept any .o file, so actually parsing it is the better test.

A test should pin down three cases. Cancelling leaves the folder unchanged. A bad file updates the folder and returns null. A valid model returns its full path. It still needs a look whether Head3D tolerates null texture names without touching the disk.